This page has no close button, unlike the other pages, which have one at the bottom left. Closing it is also unreliable. When a player panel is present, only its list is hidden and the page stays up. When the page was opened during play, closing does nothing. Closing should always hide the player list and then leave the page: the game continues if it was opened in play, and otherwise the page that opened it shows again.

Today `ClosePanel` calls `GetPlayerPanel().f()` and returns early whenever a player panel exists, so the host never leaves the page. Without a player panel it acts only when `aJR.i()` holds and `aJR.J()` is `AppState.cb`, and then it calls `aJR.A()`. An open page in `PortState.To` is therefore never closed. I'll keep hiding the player list first but drop the early return. I'll widen the state check to `cb` or `PortState.To` and let the host go back through the flow controller (`aJr.Back()`). That covers both cases: returning to the game, or returning to the page that opened this one. `aJr.Back()` and its wiring into this class still need to be checked elsewhere.

For the missing control, I'll override `TryBuildPage`. It builds the base page first and returns false if that fails or `MainPanel` is null. It then sets `MainPanel.Options.PrimaryAction` so `Panel.GetCancelButton` finds the button by that name. It places the button at 10, `Height - 38`, sized 60 by 25, and attaches the action via `.a(...)`. How that action reaches `ClosePanel` probably lives in other files and needs confirming. Tests should pin four things: the button exists after a successful build and not after a failed one; closing with a player panel both hides the list and goes back; closing in `PortState.To` goes back; and no back happens in other states.